When the news feed cannot be reached, creating the news page fails instead of showing something. The page should still come up and show a short message that the news could not be loaded. The behaviour needs a test that keeps it in place.

Right now the NewsModel constructor calls CreateNewsContent directly. If the download fails, for example because the connection is refused, or if the feed has no BETREFF element, the exception escapes the constructor. NewsViewModel, and with it the page, is then never created. I'll catch the exception in the constructor and set NewsContent to "could not load the news ..... !!". I'm not doing a null check on the BETREFF list, because that would not cover an unreachable feed. A broad catch handles both a network failure and a malformed feed in one place. I'll also update the comment on the BETREFF lookup so it says the constructor catches that throw.

The test needs the request to fail without any real outside host. I'll open a TcpListener on loopback port 0, note the port it gets, and stop it. Then I'll point WebRequest.DefaultWebProxy at that closed port, so the request is refused. This only works if the news download goes through WebRequest.DefaultWebProxy, which the existing request-line test probably relies on as well. The test restores the previous proxy in a finally block and asserts that viewModel.News equals the exact message text.